The client-side examination services have many methods that fetch JSON from the examination API, store the result in a local variable, and return it on the next line. The variable adds nothing and makes these wrappers noisier than they need to be, and the same pattern is repeated across the evaluation and class-subject services. Tidy these methods so each returns the fetched result directly. Endpoints, query strings, return types and behaviour for callers must stay exactly as they are. This is a readability cleanup only, so that later work on these services is easier to review.

In the evaluation service, GetStudentEvaluationAsync, GetStudentEvaluationLedgerAsync and GetStudentEvaluationMarksAsync each await httpClient.GetFromJsonAsync with ConfigureAwait(false). Each assigns the result to a local called response and then returns it. The class-subject service does the same with a local named classSubjects, in ClassSubjectsAsync and its overloads, ClassSubjectInfoAsync, ClassWiseSubjectAsync and OptionalClassSubjectsAsync. None of these locals is inspected, logged or transformed, so they are pure ceremony.

I plan to fold each pair into a single `return await ...` and keep the URL, the type argument and ConfigureAwait(false) untouched. I considered dropping async/await and returning the Task directly, which the one-liners might tempt. I won't: that changes how exceptions surface, because errors from building the interpolated string or from GetFromJsonAsync starting up would be thrown synchronously instead of landing in the returned Task. Keeping `return await` keeps the observable behaviour identical. Generic type arguments matter here. GetStudentEvaluationAsync and GetStudentEvaluationLedgerAsync read as object, so callers get a server-shaped JsonElement that they must interpret. That comment stays, and the type argument must not change. If the server sends a JSON null, GetFromJsonAsync returns null, and that still passes through unchanged.

The same cleanup probably applies to other service files in this folder. I'll look for the same assign-then-return pattern there and apply it consistently, and I'll leave alone any method that does real work between fetch and return. No interface or caller needs to change, because signatures stay the same. Existing tests should pass as they are. If any test is added, it should check that each method still requests the same relative URL with the same query parameters and returns the deserialized body unchanged.